When a stored ITF row has a bad value, such as a warning-shown flag reading "Yes", building the record throws a FormatException. Its stack trace points at our own catch block, not at the parse that failed. The trace should show the real failing call.

The clsITF constructors wrap their work in try/catch blocks that end with `throw ex;`. Rethrowing the caught variable that way resets the stack trace to the rethrow site. So when Boolean.Parse rejects a stored "Yes" for the warning-shown field, the FormatException says only that it came from inside the constructor. The exception type and message survive, but the frame that matters is lost. Using a bare `throw;` in both constructor catch blocks keeps the original trace. It is simpler than wrapping the error in a new exception, and callers still see the same FormatException.

The test should build a clsITF through the stored-row constructor with every other value valid and "Yes" in the boolean slot. It should assert that a FormatException is thrown and that its StackTrace contains "Boolean.Parse". That pins down where the error came from, not just that an error happened. Checking the type alone would pass even while the trace is still being reset.